Every form that opens the simple lookup window copies the same block of property assignments: the table, the sort order, the three column sets and the callback name. frmCadastroMaterial does this twice, once for materials and once for suppliers, and many other forms repeat it. The copies drift apart and are tedious to keep in sync. Each lookup should be set up in one place, and forms should only ask for it, with results coming back exactly as they do today.

Right now btPesquisar_Click and btPesquisaFornecedor_Click in frmCadastroMaterial each build a new frmPesquisaSimples. Each sets p1 through p9 by hand and calls Show(Me). The material lookup uses table "material", order "id", an empty optional criterion and the p6MatSimples, p7MatSimples and p8MatSimples column sets, with callback "LocalizarMaterial". The supplier lookup uses table "fornecedor", order "nome", an empty criterion, the p6Fornec column sets and callback "LocalizarFornecedor". The same blocks appear almost verbatim in the entry, laudo, supplier and project forms. I'll turn each kind of lookup into a shared helper that takes the origin form and the callback name, so these handlers shrink to calls to PesquisaMaterial and PesquisaFornecedor. Forms that need a filter, such as laudo by regional or entrada by natureza, can pass it as an extra argument.

The supplier variants differ. Here and in frmCadastroFornecedor the list is sorted by "nome" with no filter. The NFe and fuel entry forms filter by "fornecedor=1" and sort by "id". So I need two distinct helpers, and each call site must pick the one that keeps its old order and criterion. Some material call sites never set p4CriterioOpcional, while this one sets it to "". The helper should treat those the same, which still needs checking in frmPesquisaSimples. A test should confirm that each button opens the lookup with the same table, order, filter, columns, callback name and returned result as before.